The recovery kernel hard-codes the hidden-partition folder paths and the notification launcher's process name as string literals. The legacy Alririo and new OEM variants of the HPartition path each appear in more than one method. The same path pairs are also repeated in other classes. This makes it easy for copies to drift apart and tedious to change a path or brand folder later. These values should come from one shared definition, with no change to what the code does at runtime.

Today this file decides on the hidden-partition folder in two places. One is the method that switches on wParamValue, which starts with the Alririo path and replaces it with the OEM path when IsNewAppFolderExist() returns true. The other is the method that later builds a SystemConfigClass, which picks one of the two literals through an if/else. Both feed the result into ReplaceSystemDriveLetter, so the "C:" prefix inside the strings is only a placeholder. Elsewhere the file looks up running processes with the literal "NotificationLauncher". The literals match between the two methods now, but nothing keeps them matched.

I'm moving these into the shared eRyConstants class: PATH_HIDDEN_PARTITION_FOLDER for the legacy path, PATH_HIDDEN_PARTITION_FOLDER_NEW for the OEM one, and FILE_NAME_NOTIFICATION_LAUNCER for the process name. I'm keeping that last name's spelling as-is so it matches what the constants class is meant to expose. I'm not adding a helper that wraps the IsNewAppFolderExist branch. Both call sites differ slightly in shape, and I only want to swap values, not change control flow. The AutoRun source-path code in another class gets the same treatment with PATH_APP_DISC and PATH_APP_DISC_NEW, so all the brand paths live in one place.

The main risk is a typo in a constant, since the strings are long and mix case. The hidden-partition constants must keep the exact backslash layout and the "C:" prefix that ReplaceSystemDriveLetter expects. The process name must stay without ".exe", because GetProcessesByName takes a bare name. A test should check each constant against the previous literal value. It should also check that ReplaceSystemDriveLetter produces the same paths for both the new-folder and legacy cases.